The validation in the state-transfer form keeps a running count of input problems in a field named isBad. The name reads like a yes/no flag, but the code increments it, prints it as a number in the summary popup, and compares it to zero to decide whether anything gets written. Anyone reading or extending the checks can easily misread it. Please rename it so it plainly says it counts errors, and update the doc comment that refers to it. Behaviour, messages and popups must stay exactly as they are now.

Right now btnStart4_Click resets isBad to 0 and then runs its checks. These cover the country tag, each state id and whether its state file exists, double spaces, a missing states directory, the capital province, and the capital state. Each failed check increments isBad and shows a popup. At the end, isBad == 0 is the gate that lets capitalLocalization and changeforeachState run. Otherwise the count goes into the "error(s) occured, nothing has changed." popup and the tab control is re-enabled. So the field is an integer tally, and the name "isBad" suggests a boolean. It sits next to real booleans like doubleSpaceWarning and inProcess, which makes the mismatch easy to trip over.

I'm going with errorCount. It says what the value is and fits how it is used in the summary message. I considered turning it into a bool, but the summary popup needs the number, so that would change what users see. I also considered a local variable. It is declared as a field and probably only used in this handler, but I would rather not change its scope as part of a rename. I'll keep the field declaration in the same place and only change the name.

Every reference needs updating: the field declaration, the reset at the top of the handler, each increment (country tag, missing state file, double space, invalid int, directory error, both capital errors), the zero check, and the summary popup. The doc comment above btnStart4_Click also says problems are counted "in isBad", so it has to change too. Since no other code file changes alongside this, I should still search the project for any other use of isBad, in case another handler in this form reads it, before I trust the compiler alone. The popup text, including the existing spelling "occured", stays exactly as it is.

There is no logic change, so a test should pin down behaviour that is unchanged. With all valid input, nothing pops up and the write path runs. With several bad inputs, the summary reports the same count as before and the tab control comes back enabled. A blank capital province should still add two to the count, and repeated double spaces should still add only one because of the doubleSpaceWarning guard.